On the Events screen the saved-event rows show no date and no change info. Renaming an event does nothing, whether by pressing Enter, pressing Escape or clicking the rename button. The load and delete confirmation pop-ups open with no question text. No error is raised; the fields are simply blank and the actions are inert. The screen should show each event's date and change information, let the user confirm or cancel a rename from the keyboard or the button, and show the confirmation questions. The constructor should also build the page layout properly, so the screen works for operators at an event.

The view builds its whole tree in code. Every binding path is a string that has to match a property on the row's view model. Right now the row binds to CreatedText, PhotoCountText, EditName, CommitRenameCommand, LoadConfirmText and DeleteConfirmText. Those names don't match what the item view model exposes, which is DateText, ChangedText, RenameText, ConfirmRenameCommand, LoadQuestion and DeleteQuestion. Avalonia reports a failed path only as a binding warning. That is why the screen looks empty instead of crashing.

I'm fixing this in the view, not by renaming the view model. The view model names are probably used by tests and other callers, and the neighbouring views need the same kind of correction. The page-level bindings elsewhere in this class (Handover, StartSaveCommand, MaxNameLength, ConfirmSaveCommand, and the status flags IsSuccess, IsHint, IsProblem, HasMessage) have the same mismatch. So do the drive-selection view (UseDriveCommand, Label), the error report view (Entries visibility, Summary, IsSaving, Drives, MarkReadCommand) and the start screen editor (PixelWidth, PixelHeight). Those all get realigned alongside this file. It is one consistent fix, not a redesign.

The key bindings need more than a rename. A KeyBinding sits in the TextBox's KeyBindings collection and is not part of the logical tree, so it does not inherit a DataContext. A plain path like CommitRenameCommand has nothing to resolve against. I'm pointing the binding at the name box itself and reading DataContext.ConfirmRenameCommand or DataContext.CancelRenameCommand through it. The same approach is used for the save row's Enter and Escape bindings. The buttons stay on ordinary bindings because they inherit the row's DataContext normally. When a row is recycled or its item changes, the TextBox's DataContext changes. The path goes through that property, so the command should follow it.

The constructor currently calls InitializeComponent. This class constructs its content in code: the page, the saved list, the handover area, and a ScrollViewer set as Content. The constructor should call the method that actually builds that tree, which I'm naming BuildLayout. The InitializeComponent name probably clashes with, or gets confused with, a generated loader. I still need to check that nothing else in the project calls this view's InitializeComponent. I also need to check that the error report view, whose explicit constructor is being dropped, still gets its content and resources built somewhere.

There are edge cases to verify by hand. The Escape binding must cancel without committing. The rename text has a MaxLength of 80 that must still apply. Load and delete confirmations must still open from their buttons, now with text. I should also confirm the cancel rename button's existing binding matches CancelRenameCommand on the item view model.

The most useful test is a headless one. It constructs the view with a stub row view model, then checks that the date and change text blocks show the view model's values and that the confirmation panels carry the question text. It then sends Enter and Escape to the name box and asserts that ConfirmRenameCommand and CancelRenameCommand run. A cheaper guard would walk the built tree and fail on any binding warning. That would catch the next silent rename too.